The installer service and the mod option schema validator each have their own check for keeping a relative path inside a root folder. The two can drift apart, so a path the validator accepts might be handled differently at install time. Both should apply one shared rule.

Today CombineUnderRoot in the installer service does its own check. It rejects an empty, whitespace or rooted relative path. It then takes the full root, trims trailing separators, and requires the combined full path to start with that root plus a separator, ignoring case. Failures throw InvalidDataException with the description in the message. ModOptionSchemaValidator has a private ResolveUnderRoot whose comment describes the same idea: compare against the root with a trailing separator, so "..\\" segments cannot leave the root and a sibling such as "root2" does not match "root". I will make ResolveUnderRoot internal and have CombineUnderRoot delegate to it. Keeping CombineUnderRoot as a thin wrapper means its call sites do not change.

Delegating drops the description from the error text. I still need to check whether ResolveUnderRoot rejects empty or whitespace input and whether it throws InvalidDataException, because installer callers may catch that type. The case where the path resolves to the root itself also needs checking. Tests should cover "..\\" escapes, the sibling "root2" case, rooted paths, and empty input through the installer path.